Error logging in the editor's application layer goes through several different entry points. Some classes use LogerHelperCommon.Logger.Print, some resolve IConfigureService through Base.GetService, some use EditorWindowInvoker.AppLog, and some use LogHelper.Instance. Dispatcher calls are also written with fully qualified Domain.Common.InvokeHelper or Editor.Domain.Common.InvokeHelper names. Exceptions therefore end up in logs in different ways, and every new piece of code has to pick one. The main window's tree and busy-state code, the import progress dialog, the advanced schedule dialog and the custom tree view should all log errors through one shared logger and call the dispatcher helper the same way.

Today the main window class wraps almost every public operation in a try/catch, and the catch calls LogerHelperCommon.Logger.Print.Error. Sometimes it passes just the exception. In the busy-state paths it passes a tag first, "SetBusy" in one place and "SetBussy" in the other. Work that touches WPF controls goes through Domain.Common.InvokeHelper.Invoke or InvokeOnCheck against this.Control. Tree initialisation runs that way, and so does the deferred SetBussyAsyn call, which reads IsBusy when it executes rather than when it is queued. Other files in the same layer log through different objects. The import dialog fetches IConfigureService each time, the schedule dialog uses EditorWindowInvoker.AppLog, and the tree view helpers use LogHelper.Instance.

The problem is one of consistency, not behaviour. Each logger is probably configured separately, so failures from sibling windows may go to different sinks or formats. Reaching into the BLL or a service locator just to log is also an odd dependency for a UI class. I want one logger, LogHelper.Log.Print, used everywhere in these classes. I also want InvokeHelper referenced by its short name, so that the namespace it is resolved through is settled once per file rather than spelled out at each call.

I am making this a mechanical substitution: same method, same arguments, same order. The tagged calls keep their tags exactly as they are, including the "SetBussy" spelling, so any existing log searches still match. I am not changing anything else that runs inside the try blocks or the dispatcher lambdas. The priorities passed to Invoke and InvokeOnCheck stay the same, for example Inactive for progress text and Normal for the schedule dialog. The tree view keeps its explicit (object)ex cast. One alternative would be to keep LogHelper.Instance and point the others at it. But whatever is exposed as Log is the accessor this change settles on across all these files, so I use it everywhere.

I still need to check a few things across the project. LogHelper.Log.Print must expose Error overloads for a plain exception, a string plus an exception, an object, and a string. The string case is needed because the schedule dialog passes the result of ExceptionHelper.GetExceptionDetailInfo. Each changed file also needs a using directive, or an enclosing namespace, that makes both LogHelper and InvokeHelper resolve. If a second type named InvokeHelper is visible anywhere, the short name becomes ambiguous or binds to the wrong type, so that needs a look too. Any remaining callers of the old loggers in files not covered here should follow, or the inconsistency just moves.

For testing, the useful checks are the build itself and a check that exceptions land in the shared log. I would force an exception in the main window's tree setup or SetBusy path and confirm one entry appears through LogHelper.Log, with the "SetBusy" tag where one is passed. I would also check that the UI updates still reach the dispatcher: the busy indicator toggles, the import percentage text updates, and the schedule dialog's testing state switches on and off.